In the tutorial step-0 setup of TutorialGamePlayState, the instantiated tutorial canvas is held in a local just called `obj`, and the card-spawning loop in UIBattlerController uses the same generic name. I want the tutorial object named for what it holds, so this shared tutorial/card-overlay code reads clearly. Behaviour must not change.

In case 0 of the step switch, the code gets `uiBatttleController` from the scene controller and instantiates `objCanvasTutorial`. The result goes into a local named `obj`, which is used only to fetch `UITutorialLevel0` before `Init()` is called. The same case then loops over `listElementCardBattle`, and the comment there says the cards are made to draw above the tutorial mask. So this block deals with both the tutorial canvas and the battle cards. UIBattlerController also calls its instantiated card `obj`, and a reader moving between the two files can easily mix them up. I'm renaming the local to `objTutorial`, and the card one to `objCard` in that controller.

A rename is enough; it doesn't need a helper or a field. `obj` is declared inside a `case` label, and in C# a switch shares one scope across its cases. So I still need to check that no other case in this switch declares `objTutorial`, or it won't compile. No runtime behaviour changes, so a compile check covers it.